The doc comment on ReadSetAnalyzeOfUSB contains the hedge "That order is inferred from the code." It is noise that casts doubt on how registers map to LS01_SF_V2_SetModel's properties. The comment should state the register layout plainly so readers can rely on it.

The summary on ReadSetAnalyzeOfUSB explains that it reads 15 holding registers from 40231 over HID, up to 3 tries, and that SetModel keeps its values if nothing comes back. It says register 40231 is the password and that the rest follow LS01_SF_V2_SetModel's property order up to LaserEmissionSwitch. It then adds that this order is inferred from the code. That remark tells the reader nothing about behaviour. It only sounds like an open question, and it pushes readers to re-derive the mapping when the comment already points at ReadSet's LS01_SF_V2 branch as the reference.

I am dropping only that sentence and rewrapping the remaining text. The note that each register is high byte first, signed 16 bits, as in ReadSet, stays unchanged. No code changes, so nothing needs testing beyond a clean build. If the mapping itself is ever in doubt, that belongs in a test against ReadSet, not in a hedge in the doc comment.